The analytic-section picker that the account screen (Others/Comptes01.cs) opens is an empty window today. It has no list and no buttons. Its result fields are never filled, so the caller always reads "not validated" and gets no section code or label, and choosing an analytic section through it does not work. It should list the sections from the query the caller passes in. Each section should be shown by label or by code, following the display setting the caller gives. Validating should return the chosen section's code and label. Validating with nothing chosen should show a message and keep the window open.

Right now FrmChoixSectionAnalytique02 is a bare Form. Its constructor only stores ArgumentsDAO and ClassesDAO and sets Text to the class name. The public fields the caller sets, gszQryForSectAnaVpdFrm and gEnumCodeSectionAnalytiqueSaisieVpdFrm among them, are never used. The result fields gbValiderResFrm, gszCodeSectAnaResFrm and gszLibelleSectAnaResFrm keep their defaults, so the caller in Comptes01 can never get a section back.

The account, dossier and group pickers are being moved onto the shared list-picker base, FrmChoixListe01. I'll put this one on the same base instead of hand-building controls. The base takes the window title and the list label through its constructor. It provides the LoadChoixFrm and bValiderChoixFrm hooks, a LoadListeWithQry helper that binds a query to the combo, and RowChoisie and szValeurChoisie for reading the choice. Because the base already holds ArgumentsDAO and ClassesDAO, the private copies here go away. The using directives change to match: System.Data for DataRowView, and System and System.Windows.Forms are dropped. ConstantsTypes is still needed for the enum type.

There is one difference from the account picker. This caller needs the label as well as the code, so szValeurChoisie is not enough. I'll take the whole row from RowChoisie and read seaCodeSection and seaLibelleSection. The displayed column depends on gEnumCodeSectionAnalytiqueSaisieVpdFrm. RenvQrySelectCtrl01.szRenvFieldNameTypeForSelectSectionAnalytique already maps that setting to a field name, so I'll reuse it rather than branching here. That relies on the caller's query probably returning that column along with seaCodeSection and seaLibelleSection, which I still need to check in Comptes01.

For edge cases, the load hook first resets all three results so a reused form does not leak an earlier choice. Validation refuses when no row is selected or when seaCodeSection is DBNull: it shows "Sélectionner une section analytique" and returns false. The label is read with an "as string" cast, so a null label comes back as null instead of throwing.

Tests should check four things. Cancelling leaves gbValiderResFrm false and both results null. A valid pick returns the row's code and label. Validating with no selection is blocked with the message. The displayed text follows the enum in both the label and the code mode.